Our WebDAV UNLOCK call never tells the server which lock to release. The lock token is passed in but never sent, so servers reject the request or leave the resource locked. The result also keeps only a bag of response headers, so callers cannot check whether the unlock worked. UNLOCK should name the token as RFC 4918 requires, and its result should expose the server's status in the shared response shape.

Today UnlockResult2.UnlockAsync takes a lockToken argument but never uses it. It builds the request with an empty body, adds the caller's headers and sets the method from Dav.DavNames.cm(), whose name is unclear but is probably UNLOCK. Without a Lock-Token header the server cannot know which lock is meant. The reply goes into a RequestHeaderValues, and the class implements the IDavResult nested in PropFindResult. That ties it to the PROPFIND code and gives callers no status to branch on. I will add the header as the token wrapped in angle brackets, which is the Coded-URL form RFC 4918 section 10.5 requires. I will add it only when the token is non-empty, so a caller with no token still gets a plain request instead of an empty "<>".

I will wrap the reply in ErrorResponse and implement App.Responses.IDavResult, so UNLOCK matches the other empty-body methods that move to that interface. A helper that unlocks several tokens one at a time, stopping at the first refusal, will read Status from that ErrorResponse. It will also pass null when it has no tokens, so the null path has to stay valid. Callers that read Response as RequestHeaderValues still need a look. The status is still not checked inside UnlockAsync, so callers must inspect it. Tests should check three things: the exact header value with angle brackets, that no header is sent for a null or empty token, and that a non-success status comes through the result.